The view models under Garvivik.Client.Droid.ViewModels reach logic types through partial names such as Logics.Procedures.Miscellaneous.Miscellaneous. During the ongoing namespace reorganization these short names may resolve to the wrong place or stop compiling. Every such reference should resolve unambiguously to the client logic layer.

This view model keeps a readonly _model field, typed and constructed as Logics.Procedures.Miscellaneous.Miscellaneous. That name only works because C# looks for Logics relative to the enclosing Garvivik.Client.Droid.ViewModels namespace and walks outward until it finds Garvivik.Client.Logics. The wider reorganization touches related namespaces: some view models now need a using for Garvivik.Client.Droid.Views.Calendar, and a using static on a billing fragment is going away. Any Logics name closer in that lookup chain would take precedence, so relying on the outward walk is fragile. I still need to check whether such a name already exists.

I write the full Garvivik.Client.Logics prefix on both the field type and the constructor call. The same prefix goes into the other view models that name DiaryDetail, ReminderHelper, LogicResult, DateTimeEditor and Calendar. A using alias or a global:: prefix would also work, but the full name matches what the rest of this pass does and adds no import that could collide later. Behaviour should not change, because the model is still created once at field initialization. The check that matters is that the Droid project builds cleanly and this screen still gets the same Miscellaneous instance behaviour.